The append operation on our own `W3.ArrayList` has an opaque name, `K3x`. It is used all over the layout code: the lane assigner, the group handling, the edge reversal, the label candidates and the tree layout. Nobody reading a call like `merged.K3x(fixedItem)` can tell that it adds an element to the end of the list without looking up the list type. Please give this operation a name that says what it does, and make every caller use it. The behaviour of lists and of the layouts built on them must not change at all.

In the lane assigner, lists are built with `K3x`, though `ranges` gets only its first range that way. That covers collecting x and y lanes, splitting items into fixed and free, the two-way merge, `AddIfNotEmpty` and `TryAssign`, and the centre-item collection. It also covers the `pending` worklist for ranges, `members` in the lane builder and `overlapping` in `Range.AddOverlap`. Each of these call sites only needs "put this at the end". Other code in the same file calls `IsEmpty()`, `Size()` and `Get()`, so the list type already has readable names elsewhere, and `K3x` is an unclear outlier.

The problem is readability, not correctness. Order matters in several places here, and an unclear verb hides that order. The merge appends the free item first when coordinates are equal, because only a strictly smaller fixed coordinate wins. The lanes are appended and then sorted by index with `C3T`. When I review the lane code I want the append to be obvious at a glance.

I will rename the method itself and update every caller, rather than adding a readable alias next to `K3x`. An alias would leave two names for one operation, and new code could use either one. I also will not switch callers to some other existing method on the list. I cannot be sure that another method has exactly the same end-insertion semantics, so renaming in place keeps the behaviour exactly as it is. The name should read naturally at call sites like `lanes.Append(lane)` and `result.Append(centerItem)`.

Because this is a pure rename, every call site must keep its argument and position unchanged. In the merge, the tie-breaking order has to survive untouched. The `pending` loop in the range code appends the parts from `Subtract` and pops with `W3.vu.HM`, so its termination depends on the same append semantics. `AddOverlap` still checks `Contains` before appending, so duplicates stay excluded. Other unclear names in this file, such as `q3k` (probably an emptiness check) and `C3T`, stay as they are. I do not want this change to grow into a broader rename.

Other files change with this one: the group and parent bookkeeping, edge reversal, node wrapping, the grid and port-candidate code, overlap collection, the component list (where the stored id must equal the list position) and the tree layout in `zaldaNia.Layout.Tree`. The definition of the method on `W3.ArrayList` also needs the new name. I still need to check for any subclass or interface that declares `K3x`. I also need to check for call sites that I have not yet reached, since a missed one will fail to compile rather than fail quietly.

Tests should confirm that the build is complete and that the layout output matches what it was before. For this file in particular, they should pin down the lane order after sorting by index. They should check that the merge puts the free item before the fixed item when coordinates are equal. They should check that the centre item comes first in the centre collection, followed by items within half the lane distance. Finally, they should check that an item is added to `overlapping` only once. The component list is a useful extra check elsewhere: ids should still match list positions after adding.